Password reset returns its fields swapped. After a successful reset, LogUID holds the reset status code instead of the user's id. LStatus holds the account's active flag instead of the outcome. An unknown login shows up only as a nonzero LogUID. Callers can't tell who was reset or whether the reset worked. The result should carry the real user id in LogUID, the outcome in LStatus, and a message that matches that outcome.

Right now the reset DAL's UPDATE returns is_active and user_type. It puts the active flag into LStatus and stuffs the RESETPASSRESULTS value into LogUID, for both the PasswordReset and UnknownLogin cases. The ResetPassword object then casts resetresult.LogUID to RESETPASSRESULTS to pick ResetPassMsg, and its comment documents that coupling. The message is right only because both sides misuse LogUID the same way, so I have to fix both ends together. The alternative is to keep LogUID as the status carrier and only rename things in callers, but that leaves no field for the user id, which is the point. Instead the UPDATE will return user_id, which goes into LogUID. LStatus gets the enum value, and the message cast reads LStatus, with the comment updated to match. LogLevel stays as user_type. The active flag no longer appears in the result; other consumers of LStatus probably need a look in case they treated it as "active".

In the unknown-login case no row comes back, so LogUID stays at its default and LStatus becomes UnknownLogin. The session test should assert that a successful reset gives the user's UserId, a PasswordReset status, and the exact PasswordReset message from ExceptionMsgDictionary. It should also check that "nobody" gives UnknownLogin and its message, instead of checking for a nonzero LogUID.